In OffLineCoin's Awake, a plain local variable is named m_Index, which uses the member-field prefix. That makes it read like a class field. As part of a wider naming cleanup, local names should follow local conventions so the code reads clearly. Behaviour must not change.

Awake picks a random index into colorIndex with Random.Range and uses it once to look up a sprite path through dicCoinSpr. That index lives in a local called m_Index. In this codebase the m_ prefix marks fields, as with m_EnemyLevel and m_EffectColor elsewhere, so a reader may hunt for a field that does not exist. I'll rename it to index, a plain local name. It is declared and read within two lines, so the scope is tiny and there is nothing else to update.

The other choice would be to inline the Random.Range call into the lookup. A named local keeps the sprite line readable, so I'm keeping it. The same pass fixes similar names in other scripts: temp, lfie, radomNumBase, and the misspelled Enmey methods. I need to check that callers of the renamed public methods elsewhere get updated too. This rename changes no logic, so there is no new test to write. The coin sprite should still be chosen at random from colorIndex.